When the monthly report covers several datasets, every row after the first is filled using the first dataset's facility. The facility is looked up once and then reused for later datasets and runs, so pending uploads and the report's figures come from the wrong facility's HFR code. The linkage case management column also shows LCM_A where the refill figure belongs, and the refill value is never copied into the report record. Each dataset's row must show its own facility's data, including refills.

Both the pending-upload lookup and the monthly data path open a DACDbContext for the given dataset. Each of them calls GenericTools.GetFacility only when targetFacility is still null. The field lives on the instance, so after the first dataset every later one reuses that first facility. The query that filters MonthlyExtractedDatas by HFRCode == targetFacility.FacilityNumber then returns the wrong facility's records, or none at all. The old comment even says the value is cached for all later runs and datasets, and that is exactly the bug: each dataset has its own facility.

My fix is to look the facility up on every call, in both places. I could key a cache by dataset instead, but the lookup runs once per dataset against that dataset's own database anyway, so a cache saves little. targetPeriodType can keep its lazy caching because "MONTHLY" does not depend on the dataset.

The copy from facilityMonthlyData into the report record skips REFILL, so I add it next to the TX_NEW fields. In the linkage case management section the cell at LINKAGE_CASE_MANAGEMENT_SECTION_INDEX writes LCM_A, and it should write targetData.REFILL. A test should generate the report for two datasets with different facilities and check that row five and row six each carry their own facility's figures and refill value. The identification-only test runs without databases, so a check of the figures probably needs data it can query.